Moving an order item up or down in the order entry items grid fails under Mono. After the grid reloads, the code tries to make the moved item's cell the current cell, but that step breaks there. Both moves should work on Mono as they do on .NET, with the moved item current and selected in its new row.

After FillByID reloads OrdersItems, each move handler clears the selection on the current cell. It then selects Cells(2) of the row where the moved item now sits, which is CurrentRow - 1 for up and CurrentRow + 1 for down. Last, it sets CurrentCell to SelectedCells(2). That index only works if the grid, being in full-row select mode, has extended the one-cell selection to the whole row, so that SelectedCells holds at least three cells. Mono's full-row grid does not do this. SelectedCells then has one entry, and index 2 is out of range.

I could ask Mono for the whole row instead by setting Rows(...).Selected, but that still leaves the cell order in SelectedCells to the platform. Naming Rows(CInt(CurrentRow ± 1)).Cells(2) directly gives the same cell that was just selected, with no dependence on how selection spreads. I'll make the same edit in both handlers and keep the existing row arithmetic. A test should move an item up and down and check that CurrentCell is column 2 of the moved item's new row.